In the screen-bounds branches of the movement code, the angle of the computed surface normal sits in a local with an unclear name, `angle1`, right beside `angle`. It should get a name that says it holds the normal's direction, so the bounce logic reads clearly.

In both the horizontal and the vertical out-of-bounds branches, the code reads the current `angle` from `transform.eulerAngles.z`. It builds `boundVec` from `newPosition.y` and derives a `normal` whose sign depends on whether `newPosition.x` is positive. It then stores `Atan2(normal.y, normal.x)` in degrees in `angle1`, and afterwards sets `forward = -1`. The name `angle1` suggests a second copy of `angle` rather than the direction of the normal, which makes any later reflection math easy to mix up. Renaming it to `normalAngle` in both branches fixes that.

This is a pure rename, so the behaviour does not change. Both branches carry the same block, so both need the same edit, and the computed value appears unused in what I can see. Any other reference to `angle1` in those scopes would need updating, and that still needs a look. A test can only confirm that bouncing works as before.